Two behaviours in the game flow need fixing and pinning down. In the nest preparation scene, grass dropped somewhere other than the nest still advances progress; only grass actually placed on the nest should count, and misplaced grass should stay visible so it can be moved again. On the result screen, the three adverts should sit in a clean column, fully on screen and clear of the menu button.

The nest test currently drags each of the three grass pieces onto the nest position and checks that the last one hides and the nest animation reaches frame 5. That never exercises a bad drop, so a scene that counts any release as progress would still pass. I will first drop grass0 to the left of the nest and grass1 below it, then assert that the progress bar's animator is still on frame 0 and that both pieces remain shown. After that, the existing on-nest drags still have to complete the nest, which proves a misplaced piece can be picked up again. The fix in the nest scene is probably a hit test against the nest area on release rather than counting every drop. I also rename the test to say what it now covers.

On the result screen the test only checks that the three adverts are shown. I want their placement fixed too. I will read their world y positions and require that the top advert's top edge stays within 4, that each following advert sits at least 1 below the previous one, and that the lowest advert ends above the menu button with a 0.5 margin. These bounds are a rough size for each advert. Whatever lays out the adverts will probably need to be adjusted so this holds on the test's screen size.